The setup code spells out fully qualified type names, such as System.Collections.Generic.HashSet and System.Collections.Generic.List, in places where a using directive would do. The CAD detection code also stores a value in a one-use local before passing it into an object initializer. This makes the code noisy and harder to read. It should be tidied into ordinary short-name style, with no change in behavior.

In Detect, the seen set is built as a fully qualified System.Collections.Generic.HashSet<string> with StringComparer.OrdinalIgnoreCase. ScanHive declares its parameter with the same long name, while List<InstalledCad> sits right beside it in short form. That suggests the file already imports System.Collections.Generic, but I still need to check its using list. If the import is missing, I add it. Inside the scan loop, YearFromVersion(ver, path) is assigned to a local named year that is only read once, as the Year property in the InstalledCad initializer. I inline the call there. It still runs after the seen.Add(path) check and before SetPayload(cad), so the order of evaluation and the skipping of duplicate paths stay as they are.

The same cleanup fits the form file. It needs using System.Collections.Generic and System.Linq, so that List<...> can be written short and selectableCount can use cads.Count(c => c.Selectable) as an extension method. The comparer and the skip-on-exception behavior of each hive stay untouched. This is pure refactoring, so no new test is needed. The existing detection behavior, meaning case-insensitive de-duplication of install paths and the Year values, should simply still hold, and the project must compile.